The PCL text renderer uses misleading member names on its font objects. The loaded program is exposed as HideActivity, its format as ExtractConfig, and the descriptor metrics as LoadSolution, NavigateTreeNode and similar. These names should describe what the members hold, so the glyph and Type 3 paths read correctly and are easier to maintain.

In this file the glyph path checks whether the current font is Type 3 by reading currentState.Font.HideActivity.Program.ExtractConfig. The Type 3 procedure renderer casts HideActivity.Program to Type3FontProgram. Neither name says what it holds. HideActivity is the loaded font holder, and ExtractConfig is the program format. Elsewhere the same problem shows up in the descriptor metrics (LoadSolution for Flags, RegisterBookmark for Ascent), the encoding CMap (EnableEmulator), the writing direction (ViewLine) and the glyph lookups (SplitActivity, RemoveComponent, ViewDialog).

I am renaming these members in place rather than adding alias properties next to the old ones. Aliases would leave two names for one thing. The rename is purely mechanical: behaviour, comparisons and the Type 3 branch stay the same. The rename has to reach every caller at once, including the font loader, the pen/glyph placement code and the display item builder, and probably other files too, so I will search for every remaining use of the old names. No new test logic is needed. The existing rendering tests, especially one covering a Type 3 font and one covering a substituted standard font, should still pass unchanged.